Each data class (players, clubs, rotation setup, time on ground, configurations) carries its own copy of the same code that builds a filtered SELECT or a partial UPDATE from a ParamArray of SqlParameter. Any fix has to be made in every copy. That logic should live in one place, and callers should see no change in behaviour.

Right now clspPlayers.Update, like the Update methods in the other classes, opens its own SqlConnection. It strips a leading "@" from each parameter name and builds "col = @col" pairs joined by commas. It re-adds each value with Nothing turned into DBNull, appends "WHERE PlayerID = @PlayerID", and runs ExecuteNonQuery. It exits early when no parameters are given. The clubs and configurations classes repeat the same loop for their GetDataSet WHERE filters. Only the table name, the key column and the key value differ.

I'll move the SET and WHERE building into a shared module and have Update in clspPlayers pass "pPlayers", "PlayerID" and the guid to UpdateColumns. The key is typed as Object because the configurations key is a String, not a Guid. Tests should check four things. An empty call still does nothing. A Nothing value is still written as DBNull. A name given with or without "@" still hits the same column. Only the named columns on that one row should change.